The apparent energy total read from a Countis E53 is wrong after the counter wraps. Each wrap should add the wrap value that the device stores in its overflow table at 0x9000 (words 0–1). Today the reading adds a fixed built-in amount per wrap and ignores the device's value, so totals drift whenever the two differ. The total should use the device's own wrap value. Tests should cover this, and also the pulse meter read from fitted input/output modules, which has no test yet.

The E53 apparent energy service first calls ReadAssociatedProperties, which reads the overflow table. That read refreshes both NumberOfOverFlow and EnergyMaxValue. It then sets VAh to the two-word register value times 1000, plus NumberOfOverFlow times the constant MAX_SIZE_OF_OVERFLOW. The comment even says EnergyMaxValue is refreshed but not used. The device already tells us where its counter wraps, so the constant is the wrong source. I multiply the wrap count by EnergyMaxValue instead and reword the comment to say it is the wrap value. A different wrap constant would only move the mismatch to some other device setting. One edge case: if EnergyMaxValue comes back as zero, the wraps add nothing. That seems better than inventing a number. MAX_SIZE_OF_OVERFLOW may now be unused in this service, and I still need to check whether other services rely on it.

The test for this sets 0x9000/0x9001 to 0x000F and 0x4240, which is 1,000,000. It sets the wrap count at 0x9002 to 2 and the low word of the counter at 701 to 1234. The expected VAh is then 1234×1000 + 2×1,000,000 = 3,234,000. With the constant still in place, that expectation only holds if the constant happens to equal 1,000,000.

While I'm in these tests I also cover the impulse meters. Each option slot in registers 258 to 261 that holds the value 32 is an input/output module, and each module gives two pulse meters. With four such modules there could be eight meters, but the service reads six register pairs from 2000 (Len 12). The test checks that six meters come back and that the sixth reads 7 from register 2011. That fixes both the meter count and the pair layout.